New user dictionary entries sometimes get an Id that collides with an existing one, or the counter resets to zero. The "last document" lookup should return the live entry with the highest Id, not whatever sits in the final index slot, so numbering keeps counting up.

GetLastDoc today reads only slot MaxDoc() - 1 through InterIdQuery. That is wrong in two ways. If that slot was deleted and not yet compacted, InterIdQuery returns null and the method returns null even though live documents remain, so callers restart numbering from 0. If a user edits an older entry, the edit re-adds that older Id at the end, so the last slot holds a lower Id than the true maximum, and the next Id probably collides. The callers that build new Ids from this record want the highest Id. Their comments need updating to say so, and GerLastDoc still needs a look.

I'll scan every slot from 0 to n - 1, skip the nulls, and keep the document whose Id is greatest by ordinal string compare. The Ids are fixed-width digits, so string order matches numeric order, and I avoid parsing each Id. InterId becomes the slot of the winner rather than n - 1. The scan is linear, which should be fine for a user table. An empty index, or one where every slot is deleted, still returns null. Tests should pin down three cases: a deleted last slot, an edited older entry sitting at the end, and an all-deleted index.